When a guild member's connection drops while I'm away from the guild boss map, reopening the guild boss screen from the normal map should list only the players really there. It should not show a roster left over from my last visit, so the screen matches the server.

The guild boss screen probably keeps `MGuildBossUI.sIsDataSet` set from the previous visit. When it is reopened, it builds its player list from that old state and does not wait for fresh data. So a member who has since gone offline, like "2u" here, still appears. I want `ShowUI` to clear `sIsDataSet` so every opening waits for new data and rebuilds the roster from it. The server cannot push a removal to a client that is not on the boss map, so I do not want to rely on that. Resetting the screen's own state on show covers every way the roster could have changed while I was away.

The guild test should pin this down. Close the other client, then wait until the server reports "2u" offline. Back out to the normal map and wait for Npc9's name to read "Hero". Then tap GuildBossBtn and wait for the flag to go false and then true. Checking only for true could pass on the stale state. After that, the names should be exactly "Hero". The test then returns to the guild map before leaving.